The shield skill manager is hard to read. Its code is full of explicit casts that add nothing: casts to UnityEngine.Object around every null check and enemy comparison, upcasts when an enemy icon goes into the ended-icon list, and typed casts on plain null assignments. A helper also uses an unclear local name. Please tidy this class so it reads like ordinary C#. Behaviour must stay exactly the same, including how destroyed enemies count as missing and how shield times are rounded, because shield timing and icon fading are visible to players.

This class tracks shield icons for the player and for enemies. Enemy icons live in EnemyShieldIconList. When an icon ends, it moves into EndShieldIconList so it can fade out. The player's icons sit in a per-element array, PlayerShieldIcon. The logic is sound, but almost every line carries a cast that hides what it does. Null checks on an enemy read as "(UnityEngine.Object) user == (UnityEngine.Object) null". Moving an enemy icon into the end list casts it to DRShieldSkillManager.DRShieldIconCtrl. Clearing a slot assigns "(DRShieldSkillManager.DRShieldIconCtrl) null". CeilDecimalPlace keeps its power of ten in a local called num2.

None of these casts changes which code runs, and the main thing I have to confirm is the null comparisons. The explicit UnityEngine.Object cast forces Unity's overloaded equality operator, which treats a destroyed object as equal to null. If I write "user == null" where user is a DREnemyCtrlBase, C# resolves the operator from that static type. DREnemyCtrlBase is probably a MonoBehaviour, so it inherits the same overload and the destroyed-equals-null behaviour is kept. The cast style strongly suggests this, but I still need to check the class declaration. If DREnemyCtrlBase turns out not to derive from UnityEngine.Object, the original casts would not have compiled in the first place, so it must. The same reasoning covers the User field on the enemy icon, used in SetIconPosition, CheckIsDead, the per-number lookups and EnemyUseShield.

The list casts are plain upcasts. EnemyShieldIconList holds DREnemyShieldIconCtrl, and adding one to a list of DRShieldIconCtrl already compiles, so the nested enemy icon type probably derives from the base icon type. The null casts on array slots, list slots and this.Icon only restate the target type, so a bare null is the same thing. In CeilDecimalPlace I rename num2 to scale and leave the expression alone. That keeps the decimal Floor path for values at or below zero and the Ceiling path above zero. The rename does not touch the double comparison or the float-to-decimal conversions, so the rounded results stay identical.

I do not want to go further, even though some spots invite it. The "!(x == null)" shapes could become "x != null", and they could use a null-conditional operator. I keep the negated-equality form because "?." and "??" bypass Unity's overloaded operator and would stop treating destroyed enemies as missing. That would be a real behaviour change in CheckIsDead, where a destroyed user must still count as dead and start the fade. Loop structure also stays as it is, including the "RemoveAt(index--)" idiom and the break after a single match. The comments that explain that idiom and the 1000-second SubTime trick stay in place.

Edge cases come down to fake-null enemies. If an enemy has been destroyed but the icon still holds a reference, the new comparisons must still report null. Then SetIconPosition returns early, CheckIsDead calls Destroy and returns true, and the per-number lookups skip that entry instead of reading MyNumber from a destroyed object. CreateEnemyShieldIcon and EnemyUseShield must still return early for a destroyed user. Nothing outside this class changes, and there are no signature changes, so no callers need updating.

For tests, the useful checks are behavioural. With a destroyed enemy as the user, CheckIsDead must return true, and the lookup by number must not match that entry. CreateEnemyShieldIcon must still replace an existing icon for the same user and send the old one to the end list. CeilDecimalPlace should return the same values as before for positive, zero and negative inputs at a few decimal places.